The shared DanhMucTienTe singleton is published to _Instance before its setup finishes, so another caller reading the property at that moment can get an object with no unique constraint on "Ma" and no sorted DataView. Callers should only ever receive a fully configured instance.

Right now the Instance getter checks whether _Instance is null, assigns a new DanhMucTienTe to _Instance straight away, and only afterwards adds the UniqueConstraint on the "Ma" column, sets DataView to DataTable.DefaultView, and sorts it by "Ma". Between the assignment and the end of that setup, _Instance is non-null but incomplete. Any other caller that runs the null check in that window skips creation and is handed an object whose DataView may still be unset, or whose constraint and sort are missing.

I plan to build and configure the object in a local variable and assign it to _Instance only as the last step, so the field is either null or fully set up. This does not stop two threads from each building their own instance and one overwriting the other. If that matters, a lock or Lazy<T> would be the next step, so I should check how the getter is actually called. A test should confirm that the returned instance always has the unique constraint on "Ma" and a DataView sorted by "Ma".